Several local names in the FWDetect_TGL sources no longer describe what they hold. The SKU check's result in the main flow is called a "success" value although it carries the detected SKU, and other places use throwaway names like g, obj, T and Ast. These should be renamed so each name says what it holds, with no change in behaviour, so readers stop misreading the logic.

In the main flow, `skucheck.ExitCode` goes into `iSKUCheckSuccess` and is then compared against `GlobalVar.SKU_CONSUMER` and `GlobalVar.SKU_CORPORATE`. The comment above it already warns that this exit code is the SKU, not a success flag, and the name contradicts that comment. I am renaming it to `iSKU`. That is the least invasive fix. Rewording the comment or introducing a boolean would leave the confusing name in place or change the shape of the check. The comparisons and the set of values that continue stay exactly as they are.

For consistency I am applying the same vocabulary elsewhere. The `ConfigFile` constructor parameter `iMEInfoWin` becomes `iSKU`. The other renames are `g` to `iGen`/`bExists`, `obj` to `processor`/`config`, `T` to `line`, `Ast` to `sExeName`, `Windows` to `Processors`, `iLogFileName` to `iLogFileTag` and `sMEInfoVersion` to `sVersionLabel`. These are renames of locals, a constructor parameter and a private field, so nothing outside each class is affected. Even so, every use inside each method needs a check that it was updated, including the string concatenations. A test should confirm that the SKU 2/3 gating, the corporate binary selection for value 3, and the processor-generation MEInfo lookup all behave as before.